Contract suspensions are exercised directly through the KPZawieszenieUmowy call, but nothing checks the path users actually take. That path is accepting an absence request flagged as suspending the contract. We need an automated check of two things. Accepting such an absence must record the suspension for the absence's code and date range. Accepting the same absence a second time must be refused rather than suspending the contract again. Otherwise a regression in the acceptance flow could go unnoticed.

The existing test in this class covers the suspension logic from the contract side. It calls KPZawieszenieUmowy on contract U1, reads the resulting entry through the Wpis helper in a form like "C:UB:01-01-01-02", and expects an ArgumentException for an invalid case. The absence acceptance workflow in CntrlAbsencje.AkceptujAbsencje, which probably drives that suspension when an absence has Zawiesza set to 'T', has no coverage here. I add a test that goes through that workflow instead of duplicating another direct call. The same suspension can then be asserted from the user's entry point.

The setup inserts a single KPAbsenc row straight into the database. It has TypUmowy '1', NrEwid 7, NrAbsencji 1, contract U1, code UB, dates 2024-03-04 to 2024-03-08, Zawiesza 'T' and WniosekAkceptacja 0. Inserting the row directly keeps the test independent of how requests are created. I then load the row with KPAbsenc.DajObiekt and accept it through a CntrlAbsencje built with the existing upr. The file needs usings for Infra.KP.Dziedzinowa and Infra.KP.Kadry.KPEKP.Logika for those two types.

The test pins two points. First, after acceptance, Wpis("2024-03-04") equals "C:UB:03-04-03-08", which means the suspension matches the absence code and range exactly. Second, accepting a freshly reloaded copy of the same absence throws InvalidOperationException. That guards against a double suspension or a silent re-acceptance. Reloading matters because it makes the refusal depend on the stored state, not on a cached object. Cleanup uses the same finally block, with IoC.UsunZrodloObiektow("FENLANIX"), as the neighbouring test.